Several places in the game code use placeholder-style names that say nothing about their purpose: count and count2 when summing stat contributions, num for a ship stat adjustment, and a throwaway cause copy before tracking an officer's death. They should be renamed to meaningful identifiers, without any change in behaviour, so the code is easier to read and maintain.

This is a readability pass over the player/crew logic and nearby UI code, and behaviour has to stay exactly as it is. In the stat-summing method, count holds the current captain's value for the stat type, or 0 when there is no captain, and count2 accumulates each officer's value. I'll call them captainContribution and officersContribution, which matches the "contribution" wording already used in the neighbouring summary comment. In UpdateShipStat the parameter num is the signed adjustment passed to CurrentShip.AdjustStatValue, then used for the zero check, the message text and the positive branch that prefixes "+". Renaming it to amount has to reach every one of those uses. Probably all callers pass it by position, but a quick search for named-argument calls is still worth doing. In the officer death path, the local cause only copies causeOfDeath, so I'll pass causeOfDeath straight to TrackingManager.TrackOfficerDeath.

The same pass reaches other files: out-variable names around SetConclusionScreenText, the outcomeDict in ResourceSelector, and parameter names in the encounter UI. None of this should change what runs. Nothing new needs a test. The existing checks that the stat total adds the captain and officers, that positive ship-stat changes show a "+" message, and that death tracking records the cause should still pass.